The guest lookup by floor is built around lock state, but upcoming features such as the guest book and prize draws need guests grouped by floor instead, either one floor alone or every floor up to a level. Hotel expansion must keep showing and unlocking exactly the next floor's guests.

Today the expansion handler calls GuestStaticData.GetAllNonAlloc twice with the named argument onlyLockedGuests set to false. The first call fills m_GuestList with every guest for requiredFloor so the expand popup can list them, locked or not. The second, after the upgrade, fills the list for the new currentHotelLevel and loops over it to unlock those guests. The lookup's optional flag is being reworked, probably to choose between one floor and all floors up to the given one. Because both calls pass the flag by name, they will stop compiling once the parameter is renamed to accumulateFloor, so they have to follow.

Passing accumulateFloor: false keeps each call scoped to that single floor, which is what both uses need. Accumulating would make the unlock loop reach guests of earlier floors, which is wrong there. The comment about filling the list with every guest, locked or not, still holds, as long as the reworked lookup really no longer filters on lock state. That still needs a look in GuestStaticData. Other callers of GetAllNonAlloc probably need the same update. A test should pin down two things: the popup lists only the next floor's guests, and expanding unlocks exactly the guests of the new level.